Each browse view in this project keeps its field list in two places. The rows class has one list for reading a data row into its record buffer and filling in a new blank record. The matching form has a second, separate copy inside its data initialization. For the MagicAdmParam view these lists cover dozens of fields. Whenever a field is added or renamed, both copies must be edited by hand, and they can quietly drift apart, so the form and the rows could show different values. Each view's read and blank logic should live in one place, and the form and rows should share it.

Today `ReadRecord` in the rows class fills the class's own `viewMagicAdmParam` buffer. It calls `ReadIdentity` first and then one `ReadXxx` per field, from `ReadKTemp` through the `ReadProgram1`–`ReadProgram15` series, ending with `ReadKluczUniq`. `BlankRecord` sets the same fields on that buffer to empty values: strings become "", `DlStrony`, the `DefSzer*` widths and `KluczUniq` become 0, and `CzyDrukNrStrNa1Str` becomes false. The identity is not touched. The form repeats both sequences against its own buffer in `DataInitialize`. It resets the identity, and unless it is in create mode on row 0, it checks `HasRow`, calls `ReadRow` and makes the same chain of reads. Otherwise it makes the same chain of blank assignments.

The problem is plain duplication. It is not wrong behaviour, but it is two lists that have to stay identical by convention. Nothing enforces that. A field added to one list and forgotten in the other produces a form that disagrees with its grid row, and nothing fails loudly when that happens.

I plan to move both bodies into public static methods on the rows class. One reads a `DataRowView` into a given `LannoDex.ViewMagicAdmParam` buffer and the other blanks a given buffer. `ReadRecord` and `BlankRecord` then call them with the class's own buffer. The form can call them with its buffer. A static method taking the buffer as a parameter fits because the form and the rows each own a separate buffer instance. The code suggests two other routes. I could make `ReadRecord` public and have the form hold a rows instance. That would tie the form to a grid object it doesn't otherwise need, and `ReadRecord` writes only into the rows' buffer, not the form's. I could also put the logic on the generated `ViewMagicAdmParam` type itself, but I would rather keep view-specific field selection next to the view that decides which fields it shows.

The order of calls must stay exactly as it is. `ReadIdentity` comes first, the fields follow in their current sequence, and `ReadKluczUniq` comes last, because I can't rule out order dependence in the per-field readers. Blank must keep leaving the identity alone. In the form, the identity reset happens separately and before any read or blank, and I keep it as its own step. The form's branching on create mode and row 0, and the `false` return when the source is missing or lacks the row, must survive somewhere. The form's `DataInitialize` is going away in favour of overriding a `ResetIdentity` hook, so that branching probably moves into a shared base. I need to check that the base really reproduces those conditions and routes through these static methods before I delete the form's copy.

The same treatment goes to the other views in the project, for example `TableDrukarki` and `TableROB_Szukaj_ANAL_8`. Their blank logic sometimes assigns nested members such as `Anal.Konto_anal_` or `Pica.Kody_ster_drukarki` rather than flat fields, and that has to be carried over unchanged. Each form gets the matching reduction.

A test should load one row through the form path and through the rows path and compare every field value. It should check that blanking yields "", 0 and false for the respective field kinds while the identity stays as the reset left it. It should also pin the form's edge behaviour: create mode on row 0 blanks instead of reading, and a missing source or an absent row number still reports failure.